The oscilloscope control has a click handler on a line's label that opens the per-line attribute dialog, and its local variable for that dialog has a meaningless name, wjs. Anyone reading the handler has to work out that it holds the dialog, which is distracting in code that also does offset arithmetic into the sample buffer. Please give it a name that says what it is. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

Today the handler reads the line index from the label's Name after its first character. It builds a W_Osc_ItemAttribute and fills in its colour, zero, scale and name from LineColor, LineZero, LineZoom and LineName. It sizes LineData to Math.Max(0, DataFillCnt - DisplayIndex) and uses Buffer.BlockCopy to copy that range from the row-major LineData buffer at element offset LineLength × index + DisplayIndex, four bytes per element. It then calls ShowDialog and writes the colour, zero and scale back, casting plinescale to float. Last, it recolours the label's Foreground. The only problem is readability: the local is called wjs, which tells the reader nothing about what it holds.

I'll rename it to attributeWindow, since it is an instance of the attribute window class. That matches the plain names other files in this cleanup are getting, such as modeIcons, gains and axisX. I'm not touching the property names on the dialog itself, like plinecolor and plinescale. They belong to another class, and renaming them would spread the change past this handler. The BlockCopy line is long, and I could pull the offset out into a named local. I'll keep that line's structure and only swap in the new name, so the change stays a pure rename.

Every use of the variable has to change together. That covers the assignments, the Length in the copy, the ShowDialog call, the write-backs and the brush. A missed one fails to compile rather than misbehaving quietly. The edge cases stay as they are: an empty copy when the fill position is before DisplayIndex, and the float narrowing of plinescale. No new test is needed. A build, plus a quick check that clicking a label still opens the dialog with the right data and applies the edits, covers it.